Other terrain code, such as placing natural resources or picking biomes, needs the same 0..1 gradient noise that the terrain noise function already computes inline. Today callers would have to copy the remap-and-clamp expression. Provide one shared entry point so every caller samples identical noise.

Right now the noise function's evaluation computes its value with Mathf.Clamp01(0.5f + 0.5f * Gradient(...)) over the coordinates offset by originX/originZ and divided by the clamped horizontal scale. The remap turns Gradient's signed output into 0..1, and the clamp guards against overshoot. That expression is private to this one call site. Other generation code probably wants exactly this sampler too, and copying the expression risks the copies drifting apart, for example one dropping the clamp.

I'll pull the remap into a public static Noise01(x, z) next to Gradient and have the evaluation call it with the same scaled coordinates. Output doesn't change, so ridge, cutoffs, knee and scaling behave as before. I'm making it static rather than an instance method because it depends only on Gradient, so callers need no configured function. A test should check that Noise01 stays within 0..1 and equals the old inline expression for sample points. Any new callers still need a look.